The channel builder that creates the IPC and TCP remoting channels uses local variable names that say nothing. In the IPC branch the port name is just `str`, and both channel builders call the client and server formatter providers `formatterSinkProvider` and `formatterSinkProvider2`. Readers have to trace each assignment to tell client from server, or to see what the string is for. I want these locals to have names that state their role, so the builders are easier to review and change. Channel names, port names, properties and formatter settings must not change at all.

In the IPC branch of the mode switch, the code builds the string "fenreria." + channelName + "." + portName. It stores it in a local called `str` and uses it in two places. One is the MultiChannel name after "@ipc://". The other is the port for both IpcChannels, which it builds with the suffixes ".1" and ".2". BuildIpcChannel and BuildTcpChannel each create a BinaryClientFormatterSinkProvider and a BinaryServerFormatterSinkProvider. They set TypeFilterLevel.Full on the server one, pass both through ChannelBuilder.Trace, and hand them to the channel constructor. The only thing in the names that tells the client and server providers apart is a trailing "2".

That naming is the whole problem. Nothing misbehaves, but `formatterSinkProvider2` makes the reader look back at its declaration before knowing which argument slot it belongs in. Getting client and server mixed up in the constructor call would be easy to miss in review. I'll rename `str` to `ipcPortName`, and the providers to `clientFormatterProvider` and `serverFormatterProvider`. The IPC and TCP builders get the same names so they read alike.

The code suggests bigger cleanups. The formatter setup is the same in both builders, so it could move into a shared helper. The IPC port string is built with exactly the same expression as GetFullChannelName, so that method could be reused. I'm keeping this to a rename on purpose. A pure rename is easy to check by eye and cannot change what goes on the wire. Merging the port string with GetFullChannelName would tie two values together that may be meant to differ later. A helper for the providers would also touch the trace calls and their ordering. Either is worth its own change if it's wanted.

There are a few scoping details to check. In C#, a local declared in one case section is in scope for the whole switch block. So `ipcPortName` must not clash with any local in the other cases, such as the TCP branch's use of `tcpHostName`. It should be checked against any other names in that method. The trace lambdas in both builders capture `channelName` and `props`, not the providers, so renaming the providers cannot change what gets logged. Each new name also has to avoid the parameters `channelName`, `port`, `machineName` and `bindAddress`, and the `props` local. All of these are locals, so no callers or other files need to change.

Tests should pin down that behavior is unchanged. For IPC mode, the MultiChannel name should still be channelName + "@ipc://fenreria." + channelName + "." + portName. Both inner channels should share that port, with names ending ".1" and ".2". For both IPC and TCP channels, the server formatter provider should still have TypeFilterLevel.Full, and the client and server providers should stay in their own constructor positions. Existing tests around channel construction probably cover most of this already, and they should pass without edits.